When the caret sits on a soft-wrapped line of the text, clicking centre or right alignment throws an error under Mono. This happens both in the text panel's alignment buttons and in the rich text editor's alignment buttons. The error stops the click handler before it finishes, so in the panel the text is probably never saved. Clicking alignment on a wrapped line should give no error. If Mono cannot set the alignment there, the line should keep its old alignment and the rest of the handler should still run.

Today fbtnVMid_Click and fbtnVRight_Click set rtxt.SelectionAlignment directly. On a soft-wrapped line Mono's RichTextBox throws a NullReferenceException while doing this, so the handler stops. In the panel, fbtnVLeft_Click and fbtnVRight_Click call FormatChanged right after the assignment, and FormatChanged probably goes on to save the text, so that save is lost. In the editor, tsbAlign_Click sets rtext.SelectionAlignment from the button's Tag before calling SetChange and ShowSelection, and the same exception stops it there.

The fault is inside Mono's control, so I cannot fix it. I can still keep it from reaching the handlers. I'll route the three panel buttons through one SetAlignment helper that catches only NullReferenceException around the assignment and then always calls FormatChanged. In tsbAlign_Click I'll wrap just the assignment the same way and leave SetChange and ShowSelection after it. Catching the narrow exception means other faults still surface. Accepting that the alignment stays unchanged on such a line is the honest outcome, and I'll say so in a comment. Checking for wrapping before the assignment would guess at Mono's internals and isn't worth it.

The test should place the caret on the second visual line of a long soft-wrapped text. It does this by advancing the index until GetPositionFromCharIndex reports a new Y, then moving a few characters further in. In the panel it clicks centre and then right, and checks that the file at sub_rtf_path contains the text, which proves the handler went on to save. In the editor it clicks tsbCenter and tsbRight and closes the editor. Afterwards it selects the new node, so the program is still usable after the clicks.